The setter that hands the main room's group of idle kitties to the after-action report and to the three mission progress elements is spelled "SetIldingKittiesGroup" instead of "SetIdlingKittiesGroup". The same misspelling appears in the private fields that hold the group. It makes the API awkward to find and easy to mistype. The spelling should be fixed on the setter and its backing fields, with every caller updated. Behaviour must not change: the kitties should still celebrate exactly when they do today.

MainRoomScreenHandler holds a reference named mainRoomIldingKittiesGroup. It passes it to afterActionReportComp and to missionProgress1Comp, missionProgress2Comp and missionProgress3Comp through SetIldingKittiesGroup. Those two handler types keep the group in a private field, ildingKittiesGroup. They call BroadcastMessage("KittyCelebration", SendMessageOptions.DontRequireReceiver) on it when a bar fills or a mission reward is shown. The only problem is the typo. It has spread into a public method name, so anyone searching for "idling" misses it.

I'm renaming the public setter to SetIdlingKittiesGroup in both MissionProgressElementHandler and AfterActionReportElementHandler, and the private fields to idlingKittiesGroup. I'm updating the four call sites here to match. Both the method and the fields are called directly, not by string, so the compiler will catch any caller I miss. Unity serialization isn't involved either, because neither field is public or marked for serialization. I'm leaving the local field mainRoomIldingKittiesGroup alone in this pass. It may be serialized in a scene, and renaming it could drop the inspector assignment unless the old name is kept as a former serialized name. That needs a separate look.

The null handling stays as it is. MissionProgressElementHandler checks the group for null before broadcasting. AfterActionReportElementHandler does not check, so it still depends on the setter being called first. This is a pure rename. The useful check is that the project compiles, and that the after-action report and a completed mission still trigger the kitty celebration on the main room group. I also need to search the project for any other uses of the old setter name.